The camera rail movement class has a public method whose name is misspelled as "GetOrientaionOnPath". The typo makes the API awkward to find and read. It should be spelled correctly, and every caller should be updated so the camera still orients along the look path as it does today.

The class exposes `GetOrientaionOnPath(float percent, Quaternion[] path)`. The movement update calls it with `movePercent` and `lookPoints` to set `transform.rotation`, right after `GetPointOnPath` sets the position. Its body stays as it is: it floors the percent to an index, returns the last quaternion when the index is at the end of the array, and otherwise blends toward the next entry. The only problem is the misspelled name, which sits next to the correctly spelled `GetPointOnPath`. I'm renaming the method to `GetOrientationOnPath` and updating the internal call site.

Because the method is public, other scripts in the project probably call it too. I need to search the whole project for the old name and fix each caller so it still compiles. I'm not adding an alias or an obsolete wrapper that keeps the old spelling, because that would keep the typo alive. No behavior changes, so it's enough to confirm that the project builds and that the camera rotation along the rail looks the same as before.